Several provider entry points behave badly when something goes wrong. When the connection's server name does not split cleanly into host and port, the deploy procedure is still called, just with fewer parameters, and it fails later in a confusing way; it should be rejected up front. The capability checks (enumeration, direct connect, discovery, create/drop) are meant to report "not supported" on any failure, but a failing provider-flag lookup during tracing escapes them. And the tool-menu batch launchers freeze the IDE until the batch finishes. They should return at once.

In the server/port branch, the code splits vsConn.DataConn.ServerName on ':' and adds the server and port parameters only when the split yields exactly two pieces that pass StringUtil.bIsStringValid. If that test fails, for example with "host:" or an IPv6 address holding several colons, nothing is added and execution falls through. The command then goes out with fewer parameters than the procedure expects. The error appears later and far from its cause. I want a malformed name to stop the setup right there, so I'll add an else branch that throws ArgumentException with the message "SetupParams_IBMWSDeploy". Callers probably need a look to confirm they handle or surface that exception sensibly instead of assuming setup always succeeds. The comment above the test also has to say it throws rather than describe the shorter call.

The four capability methods, DbEnumerationSupport, DbDirectConnectSupport, DbDiscoverySupport and DbCreateDropDbSupport, each write two trace lines before their try block: one through VSTrace and one through VsaiDB2Trace. Both lines call DB2ConnPool.GetProvFunc().ToString(). The try exists so that any failure reading the flags counts as "not supported". DbEnumerationSupport says so in its comment, and the others start their result at false. But if GetProvFunc throws, it throws first in the trace line, outside the try, so the guard never applies. Dropping the trace would lose diagnostics. Caching the flags in a local before the try would still leave that first call unguarded. The simplest faithful fix is to move both trace calls inside the existing try, so every GetProvFunc call is covered. The sibling provider class has the same pattern with a single VSTrace line, and it gets the same treatment so the two stay consistent. Its comment about fetching the flags twice then needs to refer to the trace line below. GetProvFunc is still called several times per method, but I'll leave that alone.

The batch launchers in the button click handlers, devctr_Click and its siblings, call Process.Start and then WaitForExit. These handlers run on the UI thread, so the IDE hangs until the batch ends. I'll replace the wait with Dispose on the returned Process. That releases our handle right away and does not end the child process. The launchers then behave like RunOptimTool, which already does not wait. Its summary currently contrasts it with the launchers, so that wording flips to "Like". The devctr_Click summary has to stop claiming the call is synchronous.

One edge case is that Process.Start can return null when no new process is started. Calling WaitForExit on null already threw and landed in the catch, which shows the generic message box. Calling Dispose on null does the same, so that path does not change. A missing batch file still goes through the same catch.

Nothing in these launchers reads an exit code or output, so dropping the wait loses no information. Any caller that relied on the batch having finished when the handler returned would need a look, but I expect none.

Tests should cover the following:
- Server names such as "host:", ":50000", "a:b:c" and an IPv6 literal make the setup throw ArgumentException, and no command runs.
- "host:50000" still adds both parameters.
- With GetProvFunc made to throw, each of the four capability methods returns false instead of propagating, in both provider classes.
- A launcher handler returns while a deliberately long-running batch is still running.